In the MARC record parsing code, a temporary variable called `txt` holds the leader plus the directory, up to and including the first field separator. The name says nothing about that. Renaming it makes the parsing logic easier to read and maintain, and parsing behaviour must not change.

The parser takes the first 24 characters of `strMarcstring` as `strRecordLabel` and reads the base address from the 5 characters at offset 12. It then cuts the string from the start through the first `Separator.Field` character into a local named `txt`. Taking everything from offset 24 onward in that local gives `strDirectory`. `strDataFields` is whatever follows that same separator. So the local is exactly the leader plus the directory, and `txt` hides that. I'll rename it to `leaderAndDirectory` so the following `Substring(24)` reads as "the directory is what comes after the leader."

This is purely a rename of a local inside the try block, so nothing outside the method needs to change. The catch keeps handling malformed input as before, including strings shorter than 24 characters or with no separator. I'm not restructuring the repeated `IndexOf` calls here, to keep the change minimal. Existing parsing tests should pass unchanged. A regression check should confirm that `strDirectory` and `strDataFields` still split at the first field separator.